Several action and helper methods build a result into a throwaway local variable and then return it on the next line. This adds noise and trips the "return directly" style warning. These methods should return the new object straight away, with no change in behaviour, so the code reads cleaner.

In this file, NoContainer and DrawGroup each declare a VData local set to a fresh ActionResult and return it right away. Neither method touches the local in between, so the variable does nothing. The same pattern shows up elsewhere in the project: Insert, Refresh, Save, CreateSearch, CreateWellKnown, HtmlComments.Options, a FunctionResult Run, SaveObjectOptionFunction, and one place that builds an AdvObjectCondition. I'll fold all of them in one sweep so the style stays consistent, rather than leaving some done and some not.

The new form returns the same constructor call with the same arguments. Nothing about the result or its construction changes, and no signatures change. A more ambitious rewrite, such as removing these stub methods or sharing a cached empty result, is out of scope. Callers may mutate the returned object, so each call still needs its own instance. Existing tests that call these actions should still pass. At most, a check that NoContainer and DrawGroup return a non-null default ActionResult pins the behaviour down.